When a user adds a fluorescence spectrum step in the protocol editor, the new step does not get the name used for fluorometric spectrum steps. It should be named like other steps: the spectrum display name followed by a sequence number. Users tell steps apart by these names.

Only the editor test class changes. It gains one test that clicks the "FluorescenceSpectrum" ribbon command through the existing Click helper. It then expects the protocol's single step to be named Strings.ProtocolStepNameFluorometricSpectrum plus " 1". I bring in the session module's resource class under the alias Strings, so the test compares against the localized resource and not a hard-coded English literal. That way it keeps passing if the text is translated or reworded. The class summary gains a mention of this case.

The naming fix itself lives outside this file. It still needs a look at where new steps are created and named from resource strings. The spectrum step probably takes its name from the wrong resource key there, or gets no name at all. The test pins down the first step's suffix, " 1", on an empty protocol. Numbering for later spectrum steps is not covered.